The PDF import starts an external converter process and never releases the Process object it gets back. Each import leaves an undisposed process handle until garbage collection, and repeated imports add more of them. The Process object should be released as soon as we are done waiting on it. The wait-and-ask behaviour must stay the same: the initial wait, the Retry/Cancel prompt, and leaving the converter running on Cancel.

Right now the code calls Process.Start(psi), keeps the result in a local p, and waits on it. The first wait is WaitForExit(9000). After that it loops: it shows a Retry/Cancel message box and, on Retry, waits again with WaitForExit(3000). On Cancel it breaks out and carries on with whatever output files already exist. Nothing ever disposes p, so its underlying handle stays open until the finalizer happens to run. That is a leak, not just untidiness. It is worth fixing because users can run the import many times in one session.

The smallest fix is to wrap the Process in a using block that covers the initial wait and the whole retry loop. The rest of the method works only with files, not with p, so the scope can end right after the loop. That beats an explicit Dispose at the end, because it also runs if the message box or the wait throws. One point to keep in mind is that disposing the Process object does not kill the process. On Cancel, the converter still keeps running, exactly as the comment promises. Process.Start could return null if it reused an existing process, but UseShellExecute is false here, so that is probably not a concern. A test should check that Cancel still leaves the converter running while the method goes on to check for its output files.